The Help > About... dialog in the example app shows no application name and no copyright notice, so users can't tell which component or build they are looking at. The dialog should show the manager's component name and the copyright line declared for the running application.

Right now the About... menu handler just creates an AboutDialog and shows it modally. Nothing fills in what it displays, so it presumably falls back to empty or default text. AboutDialog exposes AppName and Copyright properties, and I'll set both before calling ShowDialog. For the name I'll use this.Manager.ConponentName. The spelling is odd, but that is the member's actual name, so I keep it as is. For the copyright I'll read the AssemblyCopyrightAttribute from Assembly.GetEntryAssembly(). The alternative is hardcoding a string in the dialog code, and that would drift out of sync with the assembly metadata.

There are edge cases. Attribute.GetCustomAttribute returns null if the entry assembly declares no copyright attribute, and then casting and reading .Copyright throws inside the click handler. GetEntryAssembly can also be null when the form is hosted from unmanaged code or a designer. I'll probably need to confirm the assembly info sets the attribute. The file also needs the System.Reflection namespace, which I still need to check. A test should confirm the dialog shows the manager's name and the assembly's copyright text.